The player's scene dump prints every Text component it finds, even on deactivated objects or when the Text component itself is disabled. Hidden labels, such as a score popup that has timed out, show up as if they were on screen. The dump should list only text a player would actually see.

The state printout goes through Host.objects and writes the first Text of every object, with its name and text. It never checks whether that object is active in the hierarchy, or whether the Text is enabled. Game code does both of these things. The treasure-mode Update sets txtjs.enabled to false after about a second, and it calls SetActive(false) on various objects. So the dump reports stale labels, which makes checks against what is on screen wrong.

I'll gate each print on o.activeInHierarchy and on t.enabled. I use activeInHierarchy rather than activeSelf because a child under an inactive parent is also hidden. I keep the FirstOrDefault pattern match and order the checks so the component lookup is skipped for inactive objects. The fab/claw and saved-prefs lines stay as they are. A test should show a label appearing while visible and vanishing from the dump once its Text is disabled or its parent is deactivated.